In TreasureMapPopup, the local variable that holds the player's data is named `dataHandler`, but it holds `PlayerDataHandler.Instance.Data`, not the handler itself. Rename it so the code reads honestly and is easier to maintain. Behavior must stay the same.

When the popup is shown, the method activates the game object and registers a "Hide" action with QuanLyScene. It then takes `SingletonMonoBehaviour<PlayerDataHandler>.Instance.Data` into a local called `dataHandler` and reads `PlayerProgress.Treasure` from it to check `CanPlayCurrentTreasureLevel`. The name is wrong: the local holds the data object, not the handler. Anyone reading it might think they can call handler methods on it, or might confuse it with the handler instance. I am naming it `playerData` because that matches the type's role.

This is a pure rename inside one method. The local is not visible outside it, so nothing else has to change as long as every use in the method is updated. Since `var` is used, the type does not change, and the singleton access and the `Treasure` lookup stay the same. A test only needs to confirm that the popup still branches on `CanPlayCurrentTreasureLevel` as before. Compiling is the main check.